The flow-control routine that reads GSPFlowControl.xml and runs each row's Condition and Action expressions is hard to follow because of its local variable names. The DataSet is called InitDs even though it holds the flow definition. The text of both the condition and the action is held in a variable named orysql, which suggests SQL rather than an expression for the parser. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, since this routine decides which flow steps execute.

The routine trims Name and loads FileName into a DataSet with ReadSchema. If there is no "Flow" table it shows a message box and resets the cursor. Otherwise it goes through each row of the Flow table. When a row has a non-empty Condition, the trimmed text goes to XFormYaccClass.Parse with bf, and a Boolean result sets CurrentExec. When CurrentExec holds and Action is non-empty, the trimmed action text is parsed the same way, and a Boolean result sets ExecAfter. The logic is fine. The names are the problem: InitDs reads like setup data, and orysql appears twice in separate blocks for two different things, neither of which is really SQL. A reader has to work out from context what each one holds.

I'll rename InitDs to flowDs, since it exists to hold the Flow table. The condition string becomes condition and the action string becomes action. Each name sits in its own block scope, so there is no clash with other locals, and all the renames are inside this method. I considered pulling out a helper for the repeated "read column, trim, parse" pattern, but that would change structure rather than just clarity, so I'm keeping this to renames.

Edge cases stay as they are: DBNull and empty checks, the Boolean type checks on retobj, and the early return when the Flow table is missing. I'll check that no other usage of InitDs or orysql remains later in the method so it still compiles. A regression test should run a small flow file in which a Condition evaluates to false and another to true, and check that CurrentExec and ExecAfter drive execution the same way as before.